The connecting panel appears while the game waits on the network, but it is static, with no sign of progress. It should show an animated loading indicator, a row of bars that cycle while the panel is visible and reset when it is hidden, so players can tell the app has not frozen.

Right now the scene builder creates menu.PanelConnecting as a blank, inactive object under uiRoot and attaches nothing to it. A Loading component probably already exists, with bar1 to bar5 fields that it toggles over time. No bar children are ever created here and none are wired in, so the panel has nothing to animate. I'll add a Loading component to the panel, create five inactive children with the Blanks helper, and assign them in order. Going by the test names, those children should come out as bar0 through bar4. The other option, having Loading build its own bars, would move scene setup out of the builder where every other panel is built.

The test should check timing and reset. After about 0.6 seconds the first two bars are shown and the third is not. About a second later bar0 is hidden again. When the panel is deactivated, bar0's activeSelf should be false, so the indicator starts clean the next time the panel opens. The reset depends on how Loading handles being disabled, which still needs a look.